The method that stores `_lastVP` for the post-processing shader reads its view and projection matrices into variables named `P1` and `R`. Those names hide what the values are, which makes it hard to check that the matrix is built right. The variables should have names that say what they hold, and behaviour must not change.

Right now the code lowers the camera by 1.5 units and reads `worldToCameraMatrix` into `P1` and `projectionMatrix` into `R`. It then raises the camera again, multiplies `R * P1`, and sends the result as the global `_lastVP`. The product is correct, since projection times view is the usual order. The trouble is that `P1` and `R` look like arbitrary letters, so a reader has to work out from the right-hand side that the order is right. I'll rename them `view` and `projection` so `projection * view` reads as a plain view-projection product.

I'm not touching the lowered-viewpoint trick, the `mhybridVP` name or the shader property name. A test only needs to confirm that `_lastVP` still holds the same matrix as before. The similar cryptic local names in other scripts get the same treatment: `raft`, `asd`, `HIHI`, `items`.